Several MasterPass helper operations — check, register, OTP, card link, card list, card removal and mobile phone update — sometimes never report back to their subscribers. When the outer condition checked after a MasterPass call fails, the method finishes silently and the matching result event is not raised. Callers waiting on these events can hang, for example with a spinner that never stops. Each of these operations should always notify its listeners, passing null arguments on failure as it already does in the existing failure branches.

Each MasterPass helper method ends by checking a response condition. Inside that check there is an inner branch that raises the operation's event, such as OnCheckMasterPassResult or OnRegisterMasterPassResult, with (null, null) when the inner condition fails. The outer check has no else, so when it fails nothing is raised. I can't tell exactly what the outer condition tests from the lines I'm working from; probably a non-null or success response. Either way, one failure path goes silent while the nested one reports. Any caller that awaits the event, or sets UI state in its handler, stays waiting.

The simplest fix that matches the existing style is an else on the outer if in each affected method that raises the same event with (null, null). Handlers already treat a null sender and null args as failure, so they need no new contract. I prefer this over restructuring to a single exit point or a try/finally, which could raise twice when a success path already fired. The pattern repeats in seven methods: check, register, OTP, card link, card list, card removed and mobile phone update. I also need to check whether any other MasterPass method in the file has the same gap, and whether the code around these blocks has other exits, such as exceptions, that also skip the event.

Tests should cover the case where the outer condition fails: each event fires exactly once with null arguments. They should also confirm the success path and the existing inner-failure path still fire only once.